The container's mother piece identifier is typed as the packaging-type enum, so a real multi-piece ID like "MP-0001" can't be stored or sent through the service. It should hold a plain string ID that survives a GetRates round trip unchanged. That matters for multi-piece shipments.

Right now strMotherPieceId is declared as ePackagingType. That makes it hold only Package, Pallet, Carton, BAG or BOX, and it defaults to Package when unset. The name and its purpose say it is the mother piece identifier of a multi-piece shipment, so the enum type is just wrong. Any caller trying to pass a real ID can't. Changing the member to string, with null when unset, is the honest fix. I'm not keeping the enum and adding a separate ID field, because that would leave a misleading member on the data contract. Because it's a DataMember, the wire type changes from an enum name to a string. Any code still reading it as ePackagingType needs a look. The comment about ePackagingType being written by member name probably still applies to whichever member actually uses that enum.

In the service test, after the existing SimpleVoidMethod check, I'll call GetRates with an EntityShipment whose lstContainer holds one EntityContainer with strMotherPieceId "MP-0001". Then I'll assert that the same value comes back in lstContainer[0]. That pins the string round trip through WCF serialization. Separately, the CM-to-inch conversion multiplies by 0.39, which is only approximate. I'm switching it to divide by 2.54.